When a drawing (edit) folder has no environment settings file of its own, the client starts without the expected settings. Instead, it should fall back to the master environment settings that ship next to the executable, so new or incomplete projects open with sensible defaults.

Today the initialization clears `_drawFolderManager`, and `ProjectFolderManager.GetFolderManager` fills it for `EditFolderName`. It then creates a fresh `EnvironmentManager` and calls `EnvironmentManager.LoadEnvSetting(false, EditFolderName, ref _envManager)` directly. If `EnvManage.XML` is missing from the project's edit folder, there is nothing to load. Probably the manager keeps its constructor defaults, which is why there is a follow-up fix for the 93 character-size initial value. I want a project to inherit the master `EnvManage.XML` in the executable's directory.

The simplest route is to seed the file before loading. I build the path from `GlobalVar.ProjectFolder`, `EditFolderName` and `EnvManage.XML`. If the file does not exist, I copy the master file, located via `Assembly.GetExecutingAssembly().Location`, using `CommonFunc.CopyFile`. That way `LoadEnvSetting` stays untouched and the project gets a persistent copy it can edit. Teaching the loader about a second location would touch shared code and leave the project without its own file. An existing project file is never overwritten. I still need to check how `CommonFunc.CopyFile` behaves when the master file itself is absent. A test should cover three cases: the file gets copied when missing, an existing project file is left as it is, and the load still runs afterward.